The code that renders collection view cells and header/footer views with parse errors is hard to read. It takes several casts just to mark a model object with an error. Header and footer views are called "cell" throughout, so the native view and the model view are easy to mix up. I want this code cleaned up so each name says what it holds and the error-marking calls read directly. Behaviour must stay the same: the same model gets the error, and the same views get the white border.

Today, after a cell fails to parse, the code indexes the collection view model's Subviews by indexPath.Item. It casts the result to ProxiedView and then to ModelObject before it can call SetError. The supplementary-view path has the same problem. It dequeues a UICollectionReusableView into a variable named nativeCell. It then picks the HeaderView or FooterView model into another variable named cell, and casts that to ModelObject to set the error. Nothing there is a cell, and two different things share one name. CellElement also keeps a local only to return it right away.

My plan is to drop the casts and call SetError directly on the Subviews entry and on the header or footer model. That only compiles if those types expose SetError without a cast. So the related model types in the other files probably need adjusting, for example by giving Subviews a more specific element type, and I need to check that against their declarations. I'll rename the supplementary variables to nativeView and modelView and leave the cell path's names alone. I'll also return the element straight from CellElement.

None of this should change behaviour. Placeholder views with no element still skip reparsing, error marking and the border. If section were neither Header nor Footer, modelView would stay null and SetError would fail. The old cast-and-call failed the same way, so the cleanup keeps that as is. Tests should confirm three things: a failing cell marks the model at the matching index, a failing header or footer marks HeaderView or FooterView, and placeholders get no border.